The diagnostic output mode that writes JSON Lines files is spelled `Jsonl`, while the builder it drives is `BuildJsonLines` and the other members (`Csv`, `Both`) are plain words. The abbreviation reads oddly and is easy to mistype in code and settings. The mode should be called `JsonLines` wherever the selection-list diagnostics pick their output format. The file names written (`.jsonl`, `results.jsonl`) and the behaviour of each mode should stay exactly as they are.

Today `SelectionListDiagnostics` checks `mode` in two places: when it writes the result files named after a base name, and when it writes the per-run `results.*` files. Each check uses the pattern `SelectionListDiagnosticOutputMode.Jsonl or SelectionListDiagnosticOutputMode.Both` to decide whether to call `BuildJsonLines`. Once the enum member is renamed to `JsonLines`, both comparisons have to use the new name or the code no longer compiles. Nothing else about them changes. `Csv` and `Both` keep their meaning, the `.jsonl` extensions stay, and `results` is still materialized with `ToList()` so it is enumerated only once. I am renaming rather than adding `JsonLines` as an alias next to `Jsonl`, because two names for one value would spread through switch-like checks like these and invite mismatches.

The enum declaration itself has to change as well. That needs a look, as do any other references in the project: settings parsing, UI bindings and tests. The riskiest part is persisted configuration. If saved settings hold the mode as the string "Jsonl", parsing by name would fail after the rename. I need to check how the mode is stored. If it is numeric, keeping the member's underlying value keeps old settings working. A test should pin down that `JsonLines` produces only the `.jsonl` file, that `Both` still writes both files, and that `Csv` writes no JSON Lines file.